Three problems in the AI driver need fixing. The whole-array read methods accept a buffer shorter than the channel count and reject a longer one, which is the wrong way round: the buffer must hold at least one value per channel. When recording to a file, an older, longer file keeps its trailing bytes past the new data. A failed write or close in the record thread goes unreported. A failed recording should stop cleanly, leave the error where callers already collect thread errors, and produce a file holding only the new run's data.

Both whole-array read paths check `readValues.Length > Channels.Count` and throw InvalidUserDataBuffer. That rejects an oversized buffer but lets through one that is too small. With the -1 channel argument the native call fills one value per channel, so the check has to be `readValues.Length < Channels.Count`. The comment above the first check describes the current, wrong behaviour and needs rewriting. A test should pin down three cases: a buffer one shorter than the channel count throws, an exactly sized buffer passes, and a larger buffer passes.

CreateRecordFile opens the file with FileMode.OpenOrCreate. That mode does not truncate, so recording over a longer existing file leaves its tail in place. FileMode.Create empties the file first, which is what a new recording needs. A test can write a large file, record a short run over it, and check that the length matches the new data.

The record thread's loop writes through _wt and calls CloseRecordFile at the end, outside any handler. An IO exception in either place currently escapes the thread. I wrap the loop in an inner try/finally so the file is always closed, even when a write throws. Around that goes a catch that sets RecordDone to false and passes the message to _threadException.AppendThreadException as a JYDriverException with ErrorParam. Setting RecordDone to false ends the recording. The catch also sees exceptions thrown by CloseRecordFile itself, so a failure while closing is reported too. The cleanup after it (clearing fileBuf and buf, GC.Collect) still runs. Whether callers actually read these thread exceptions still needs a check elsewhere. A test should force a write failure and confirm that RecordDone ends up false and the error appears in the thread exceptions.